Trace position markers and their cursors land in the wrong place whenever a movable axis does not start at zero. The stored position for each trace (the two main channels, both channels of each of the two modules, math, and the external marker driven by TrigPosition) should map onto its axis range: a stored 0 should sit at the axis minimum and a stored 1 at the axis maximum. Today a nonzero minimum shifts and scales markers to the wrong spot, so restored settings show offsets that don't match what the user saved.

The code reads each stored position from ScopeNewSettings and converts it to axis units. That one value goes to both the graphic marker's MoveabledPos and the matching cursor's Position, so marker and cursor always agree with each other. The conversion for every trace is (position − Min) × (Max − Min), using that trace's MoveabledAxis. The comment says the stored value is shifted by the axis minimum and then multiplied by the span, and it gives the example of Min = 0, Max = 10 turning 0.5 into 5.

That formula is wrong unless Min is zero. The stored value is a fraction of the axis, so it should be scaled by the span and then offset by Min. Take Min = −5 and Max = 5. A stored 0.5 should come out at 0, the centre. The current code gives (0.5 + 5) × 10 = 55, far off the axis. The example in the comment only holds because Min is zero there, which hides the bug. The right mapping is position × (Max − Min) + Min. It gives Min at 0 and Max at 1, and it still gives 5 for the comment's own example.

I considered pulling the mapping into a small helper that takes an axis, since the same expression appears eight times. I'll keep the inline form and fix each expression where it sits instead. That keeps the shape of the surrounding code and avoids touching anything else. Each occurrence must use its own trace's axis: graphicPosTrace[0] and [1], graphicPosTraceM1[0] and [1], graphicPosTraceM2[0] and [1], graphicPosTraceMath, and graphicPosTraceExt. If one index got swapped, a marker would be scaled against the wrong channel's range, so I'll check each one. The external marker still reads TrigPosition, and its comment explaining that stays. Only the arithmetic and the description in the first comment change.

Edge cases. A stored value of exactly 0 or 1 should land exactly on Min or Max. If Max equals Min, the span is zero and every value collapses to Min, which is better than the old result of zero times something. Values outside 0 to 1, if settings ever hold them, will fall outside the axis linearly. I'm not adding clamping, because I don't know what the rest of the app expects.

Something else needs a look. Whatever code writes these settings back, probably a drag handler on the markers or cursors, should use the exact inverse: (pos − Min) / (Max − Min). If it currently inverts the old, broken formula, saving and then reloading would drift. I'll search for where Position1, PositionMath, TrigPosition and the others are assigned and confirm the round trip.

A test should pin down a few things. First, for an axis with nonzero Min, stored 0, 0.5 and 1 map to Min, the midpoint and Max. Second, the marker and cursor get the same value. Third, each trace uses its own axis, which can be tested by giving the eight axes distinct ranges and checking each output. Finally, a save-then-load round trip should return the original fraction.